Several tests in the log-totals suite take their expected values from the code under test. The direct distance is checked against TtMath.ComputeDistance, VMG against TtMath.Vmg, and leg VMG against the totals' own SpeedKmh and DirectDistance. If one of those helpers goes wrong, these tests still pass. Each expectation should be a fixed number worked out by hand, with a short note on where it comes from. Stray checks that have nothing to do with what a test exercises should come out, so a failure points at the right thing.

At present the totals tests restate the production arithmetic. The direct-distance check calls TtMath.ComputeDistance on the same coordinates the record was built from. The tacking case calls TtMath.Vmg(totals.SpeedKmh, 15). The leg case compares VmgKmh with SpeedKmh, and after SetLegDeviation with SpeedKmh times DirectDistance over 200. Every one of these passes if the shared maths is wrong in the same way on both sides, so they only prove that the code agrees with itself.

I'll replace each with a number that has a plain derivation. 0.002 degrees of latitude at 50 N is about 222.46 m, checked to 2 decimals. 500 m in 3 minutes is 10 km/h, and 15 degrees off the tack gives 10 cos 15, about 9.66. 200 m sailed in 100 s is exactly 7.2 km/h, so I can hold that to 9 places. Scaling it by 111.23 m direct over 200 m sailed gives roughly 4.00. I keep the tolerances loose where the figure depends on the earth model, since the distance method is a setting. That is also why the other tests pin literal values like 717.0 and 111.229 rather than recomputing them from MeridianRadius. A one-line comment on each assertion keeps the arithmetic readable for whoever has to update it.

Two assertions don't belong where they sit. HasCustomStats sits in the custom-stat round-trip, and IsValid sits in the POI/RCR builder check. Neither is what those tests are about, so I'm dropping them. If that behaviour matters, it probably deserves its own focused test; that still needs a look.

The same cleanup reaches the companion test files. The TtMath tests move the 0,0 "missing start" check out of the per-method theory into the plain fact, and swap a degrees-to-radians round trip for absolute values. The line geometry, NMEA checksum and JSON tests lose their self-referential or incidental asserts. In this file I'll confirm the new literals still pass with the default distance method. The 4.00 case sits closest to a rounding edge at 2 decimals, so it needs particular care.